The command-line driver that runs the game headless can tap, wait, show, load scenes and set the installer and connectivity. It has no way to perform a pointer swipe. Gesture-driven behaviour, such as dismissing a toast with a swipe, therefore cannot be exercised from a script. Add a command "swipe DX DY" that drags the pointer by the given offset.

The driver loop in Program dispatches on the first word. Today it knows tap, wait, show, scene, installer and online, and anything else prints the usage line. Nothing moves the pointer, so the new SwipeDetectorController can never fire from a script. That controller records Input.mousePosition when GetMouseButtonDown(0) is true and compares it on GetMouseButtonUp(0). It needs a press in one frame and a release at a different position in a later frame. So I press at Vector3.zero, let a frame run with Host.Wait(0), release at (DX, DY, 0), and advance another frame so the release is seen.

I am reusing the Input.Press hook with its down/up flag rather than adding separate move calls. I am assuming that hook sets the mouse position along with the button state, and I should confirm that. Offsets under the detector's 50-unit minimum should produce no swipe, which is correct. The usage line must also list the command. A test should check that swiping past the threshold dismisses a toast and a short swipe does not.